The 消耗量 (consumption) commands derived from XhlViewAction have no plainly named way to reach the view they work on, either as the concrete consumption view or as the workspace's expansion view. Commands should get at it directly, so that per-command code doesn't repeat the same lookup.

XhlViewAction derives from DocumentViewExpansionAction<ConsumeCompositionsFrm>, so each action already has View typed as ConsumeCompositionsFrm. The problem is that the subclasses want to reach it under names that say what it means. One is the concrete form, for its tree, BandHelper and HLList. The other is the workspace-facing IBaseExpansionView. The work-features actions get the same kind of thing through GetLastView(). The consumption side has nothing like it yet.

I'll add two protected read-only properties, MainForm and OperatingDocumentView. Both return this.View and are not cached, so they always track the current view, and no second source of truth appears. OperatingDocumentView relies on ConsumeCompositionsFrm converting to IBaseExpansionView. It derives from BaseDocumentExpansionView, but I still need to check that this base type really implements the interface. A test should confirm that both properties return the same instance as View. It should also check that they are null when no view is attached.